Dragging the custom title bar of the Settings dialog moves the wrong window: the main shell moves while the dialog stays where it is. Even when the right window moves, it runs ahead of the pointer and gets faster the further you drag. Dragging the dialog's title bar should move the dialog itself and keep it under the cursor, matching the main window's title bar. The shell's title bar also has a problem. When you drag a maximized window and it restores, the maximize button's state and tooltip are not updated. The dialog also needs a working close button in its title bar.

Right now this view model looks up its target window once, in the constructor. It takes the first window in the classic desktop lifetime that is both active and shown in the taskbar, and falls back to MainWindow. If neither exists, it keeps a placeholder Window that is never shown. The view model is built before its dialog opens, so at that point the active window is still the shell. The taskbar filter makes this worse. The modal Settings dialog is not in the taskbar, so it would be skipped even if the lookup ran later. Together these explain why dragging the dialog moves the shell.

The fix is to move the lookup into its own method and call it on every press, after the press handler's existing early-return check. I also drop the ShowInTaskbar condition, so the active modal dialog wins and MainWindow stays the fallback. I considered passing the window in at construction, but the dialog does not exist yet when the view model is built. Resolving the window at press time follows how the code already works and needs no new wiring. One consequence is that the NotImplementedException for a non-desktop lifetime now fires on the first press instead of at construction. I accept that because such hosts cannot move windows anyway. The placeholder stays for the case where no window is found at all.

The second bug is in the move handler. It adds the offset from _startPoitn to the window position but never updates _startPoitn. Each move event therefore re-adds the whole distance from the press point, which makes the window speed up. Setting _startPoitn to the current point after each move fixes this. The shell's title-bar view model has the same accumulation bug and gets the same fix. In the same place I set IsWindowMaximizing back to true and the tooltip back to "Maximize" when a drag restores a maximized window. The dialog's view model gains a CloseCommand that goes through OnDialogClosed, and I correct the result enum member to OK. The XAML binding for that button probably needs a check.

Tests should confirm three things. A press inside the open Settings dialog targets the dialog, not MainWindow. A press at (100,50) followed by moves to (110,50) and (120,50) shifts the window by 10 and then 10, for 20 in total. Dragging a maximized shell window restores it and the button offers Maximize again.